Two problems in the typed-value codec. Text whose UTF-8 form is a single byte, such as "A", currently encrypts to an empty string, so a one-character value is silently lost. 64-bit integer values (dtINT64) are also not handled where the other fixed-width types are: they are neither stepped over correctly nor decoded into text. Both cases should round-trip like every other value.

EncryptText only calls crypto.EncryptWithCounter when UBound(ab) > 0. UBound of a one-byte array is 0, so a single-byte UTF-8 string falls through and the function returns an empty s, and the doc comment even records this as a rule. The intent is clearly "non-empty", and the Len(text) = 0 check already handles empty input. I'll relax the condition to UBound(ab) >= 0 and not restructure the function, since that keeps the shape close to what's there. A non-empty string always yields at least one byte, so the guard is now effectively always true. I'll update the comment to say that empty text gives an empty string and that all other text is encrypted. The tests should show that "A" and a one-byte character now produce non-empty ciphertext that decrypts back, and that multi-byte and empty inputs behave as before.

For dtINT64, the select in the byte-walking loop advances i by a fixed width per type, and dtINT64 has no case there. I'll add it next to dtDoub and dtCs64 with 8 bytes. The value-to-string select also needs a dtINT64 branch that returns ToInt64(data, pos).ToString, matching the Double and Single branches. A test should put an Int64 between other fields and check that the value decodes correctly and that the following field's offset is still right. I still need to check whether any encoder or other reader lacks dtINT64 support.